The path field in the PropProvider inspector works, but its drawing method uses vague local names such as `replacements`, `num` and `strs`. This makes it hard to tell what each value holds. I want clearer names that say what each value is, so the code is easier to read and maintain. The field's behaviour and the hints it offers must stay exactly the same.

`DrawPathField` reads the target's `replacements` array and counts it, treating a null array as zero. It builds one hint string per entry by joining two `hl` helper results around the index, then hands those strings to `AutoCompleteGUI.AutoCompleteField`. The field sits to the right of a 52-pixel label area inside a BeginProperty/EndProperty pair. Nothing here is broken. The trouble is that `num` and `strs` say nothing about their contents, and the local `replacements` repeats the member name it is read from. I am renaming them `replacementPaths`, `replacementCount` and `symbols`, matching the cleanup in the syncer autocomplete code. There, `inters` and `var` become `interfaces` and `field`.

This is purely a rename. I am not touching the loop bounds, the null check, the string concatenation, the rect arithmetic or the `Application.isPlaying` flag. Leaving those alone keeps the risk close to nothing. The unclear `hl` helper calls stay as they are, because their meaning is not this task's business. The edge cases to keep working are a null or empty replacements array, which must still produce no hints. A test, or a manual check in the inspector, should confirm that the same hint list appears for zero, one and several replacements.